The pack executor starts its work with Delegate.BeginInvoke, and that throws PlatformNotSupportedException on .NET (Core). So neither the parameterless nor the parameterized Execute works after the move to .NET. Both need to run the action in the background again, fire-and-forget, without the caller seeing exceptions.

Both Execute overloads build a backgroundAction that marshals the given action onto Application.Current.Dispatcher through Dispatcher.Invoke. They then start it with BeginInvoke and never call EndInvoke. That asynchronous-delegate pattern only exists on .NET Framework. On .NET it throws at the call site, so the caller gets an exception and the action never runs. That is the reverse of the intent the comment states, which is that the caller never sees the action's exceptions. The closest replacement is Task.Run on the thread pool. The parameterized overload needs a closure that captures parameter, because Task.Run has no state argument that fits this delegate.

As before, the task is not awaited, so exceptions still do not reach the caller, and I update the comment to say so. One difference is that exceptions now end up in an unobserved Task rather than being dropped with an IAsyncResult. They probably surface through TaskScheduler.UnobservedTaskException, which is worth a check if anything listens to it. The work still goes through Dispatcher.Invoke, so a missing Application.Current still throws inside the background task and not to the caller. A test should run Execute on .NET and pin down that it returns without throwing, that the action runs on the dispatcher with the right parameter, and that an action which throws does not propagate to the caller.